In the catch fallback of the PDF signing code, the local variable holding the temporary output path is named TmpX. The name gives no hint that it is the file the signer writes the signed PDF to before that file is copied back over the original. I want it renamed to say what it holds, so the fallback is easier to read and maintain. Behaviour must stay exactly the same.

In the catch block, the code builds a path under the temp folder, in a "Legislator" subfolder, with a generated id plus ".pdf". It stores this in TmpX. pdfSigner.SignPdfFile gets that path as its output argument, together with the certificate, commitment type, location, TSA URL, logo and placement values. If the file exists afterwards, it is copied over filename. So the variable is really the signed PDF's destination. "TmpX" hides that and reads like a throwaway placeholder. I'll call it signedPdfPath, which matches the variable's role here instead of its temporary location.

This is a pure rename within one method. It covers the declaration, the argument to SignPdfFile, the FileExists check and the FileCopy source. Nothing else in the file should refer to this local, but I'll confirm the compiler finds no leftover TmpX in that scope. I'm not changing how the path is built, the argument order, or the copy condition, so there are no new edge cases. No new test is needed. Any existing coverage of the fallback signing path should pass unchanged, with the signed output still replacing the input file when it is produced.